The bib-number duplicate check on check-in cannot exempt the attendee being checked in, so it wrongly rejects them on a repeat check-in when they keep their own bib. The shared check should allow this, so the check-in screen can use it.

Today the repository method AnyAttendeeListInfoWithBibNumbByAttendeeListId returns true when any attendee info on the attendee list has a non-empty BibNumber equal to the given one. That includes the current attendee's own row. Because of this, the check-in view model skips the repository. It queries AttendeeListInfosWithoutReferenceProps inline, matching on productId, the bib, and a RegistrationId that differs from the current check-in item's. That duplicates the data rule in the UI and drifts from the repository version: the inline query has no empty-bib guard, for example. I would rather make the repository method take a nullable exceptRegistrationId and filter on ali.RegistrationId != exceptRegistrationId, then have the view model await it with App.CurrentCheckInItemViewModel?.RegistrationId.

Changing the interface signature breaks every implementer and caller. Any other call sites need a look and probably should pass null, which should keep their old behaviour. That holds only if the query provider translates the comparison against a null value as "no exclusion", and I want to verify that.

Tests should pin down four cases. An attendee re-entering their own bib passes. A bib held by another registration on the same list fails. A null exception still flags any holder. Empty bibs never count as a match.